In SongManager's timing code, and in the hold-time calculation of the character controllers, several expressions carry redundant parentheses around a single operand or a whole return value. Nothing is wrong at runtime, but the noise makes the timing arithmetic harder to read. It should read cleanly, with identical behaviour.

In SongManager, both wave coroutines wait with WaitForSeconds((timer) / 2), and getBeat and getTimeBeforeNext wrap their whole return expressions in parentheses. In CtrlCharType2 and CtrlPlayerChar, the hold time is clamped with Mathf.Max(0.2f, holdWaveTime - (0.2f)). None of these parentheses change evaluation order. Each wraps either a lone variable, a literal, or the entire expression being returned. So the cause is purely cosmetic, probably left over from earlier edits.

I am removing only those redundant pairs. I am not reshaping the arithmetic, for example by turning timer / 2 into a multiply by 0.5f or folding getBeat into its caller, because that would invite questions about float behaviour in drift-sensitive code. The controllers carry the same pattern, so I am fixing them together for consistency.

No test needs to change. Existing timing behaviour, such as the 0.2 s minimum hold and the half-remaining-time waits, should stay identical. That is what any check should pin down.